Transaction classes that write user-log entries refer to the log operation-type enum by its full namespace path, RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri, which makes the log-building code noisy. The goal is for these references to read shortly and the same way across all transactions, with no change in behaviour.

When building the ralsarel_tbl_user_log entry for a deactivation, ITSDeactivationTransaction sets operation_type to (int)RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.ITSDeaktivasyon. Many other transactions do the same with their own members (SatisSilme, CariBirlestirme, KofreEkleme and so on). The fix is to import RALSAREL.Common.Constants.Enums with a using directive at the top of each file and write ProjectEnums.LogIslemTipleri.X. I prefer that to a using alias or a static using on LogIslemTipleri. It keeps the ProjectEnums qualifier, so the enum's source stays obvious, and it follows the style the files already use for other namespaces.

The value cast to int stays exactly the same, so stored logs are unaffected. The only risk is a name clash. If another imported namespace also declares a ProjectEnums type, the short name becomes ambiguous. A successful build settles that, so no new test is needed beyond the existing ones still passing. Every file that uses the long form gets the same edit.